When several ImageWrappingMultiStateControl instances exist at once, they interfere with each other's icons. Changing IconState on one control changes the icon state on every other instance's buttons, and refreshing one control throws away icons that belong to other instances. Each control should manage only its own buttons' icons. Setting IconState or calling RefreshState on one control must leave every other control's icons untouched, so that independent controls can share a window.

Right now `images` is a static `IList<ThemedImage>` created in the static constructor, so every instance adds its buttons' icons to one shared list. `OnIconPropertyChanged` is the static callback for the IconState dependency property. It walks that whole list and calls `SetCurrentValue` with `ThemedImageBase.CurrentStateProperty` on each icon, so a state change on one control reaches icons owned by other instances. `RefreshState` starts with `ClearItems()`, which by `RefreshState`'s documentation clears the shared list and so drops icons from other instances too.

I'll make `images` an instance field, initialized inline, and take it out of the static constructor. `dimensions` stays static, since nothing here says it causes the same problem. The dependency-property callback has to stay static, so it reaches the list through the sender: it casts `sender` to `ImageWrappingMultiStateControl` and returns early if that cast fails, as it already does when the new value isn't a `ThemedIconState`. Keeping a static list and tagging each icon with its owner would also work, but it is more bookkeeping, and a static list keeps icons from dead controls reachable.

The code that adds to and clears `images` (`ClearItems` and whatever builds the buttons) probably refers to the field without qualification. If so it needs no edits, but I should check that none of it is static. I'll fix the doc comments that describe the shared behaviour. A test should create two controls, set IconState on one, and check that only its icons change. A second test should call RefreshState on one control and check that the other still keeps and updates its icons.